The ToastType enum's member names are inconsistent: some are ALL-CAPS, some are prefixed, some are vague (Short, Fail, Alert, Red, General, DefaultToast). Call sites across the Droid app need to use one consistent, clear set of names so the code compiles and reads uniformly.

In this dialog file, two methods pass ToastType.Short to toastManager.ShowToastShort. One shows the NOT_IMPLEMENTED string and the other is InSphereFragmentToast. Both only show the toast when CurrentContext is non-null. The ToastType names are being normalized across the project into plain PascalCase names. Elsewhere, ERROR becomes Error, INFO becomes Info, ToastType_Error becomes Error, Fail becomes Failure, Alert becomes Warning, Red becomes SolvarixRed, and General and DefaultToast become Default. Short is being renamed to LengthShort, so the member clearly describes a duration, and I follow that here. The null-context guard and the message text stay exactly as they are.

I keep this as a pure rename rather than adding compatibility aliases, so the old names vanish and the compiler finds every caller. Other files still need a look for remaining old names. DialogResult and ChoiceAlertID members are being renamed at the same time. Build success is the main check. A test could confirm that InSphereFragmentToast still shows no toast when CurrentContext is null.